When the private store fails to initialise because of an unexpected exception, InitPrivateStore only logs the error and still reports success. Callers then carry on as if the private store were ready. The method should report failure, the way InitPublicStore already does.

Right now InitPrivateStore starts bResult as true. The general catch block only logs ex.Message and the stack trace to EdbEngine.m_objLogFile. So any exception that reaches that catch leaves the method returning true, and the caller treats a half-initialised private store as usable. InitPublicStore already starts from false, and its comment calls out the private store as the exception to that pattern. The fix is to start the private path from false too, so a logged-only exception returns false. I'll also correct both comments so neither describes the old behaviour.

Starting from false means the success path must set bResult to true explicitly. I need to check the body of the try block and confirm this happens on every real success branch, probably just before it returns or leaves the block. Otherwise normal runs would start reporting failure. I'd rather make this small change than rethrow, because callers already branch on the boolean. A test should force an exception inside the private store init and check the method returns false, and also check that a normal init still returns true.